When downloading waveform logs, a log that fails to read does not stop the download. The loop keeps going, that log keeps whatever data it had from an earlier download (possibly none), and only the last log's result decides whether an error is shown. Also, after a repeat download, log 1 is not reloaded into the plot if it was already selected. A failed read should end the download and be reported, and a successful download should always show fresh log 1 data.

Right now each pass of the download loop calls GetLog and fills the _VD3 and related collections only when result equals RTU_NO_ERROR. A failing log is skipped silently, and the next pass overwrites result. So an early failure followed by a successful last log shows as success, with stale or null collections for the failed slot. The simplest fix is to break out of the loop as soon as GetLog returns an error. Then result holds the status of the last call actually made, and the existing check after the label generation reports it. I'm not changing how labels are built. All eight are still generated before result is checked, so slots at or beyond the failure keep their old values. The comments need rewording to match.

The second issue is the success path. Setting LogSelected_1 = true probably does nothing if it is already true from a previous read, so the plot keeps showing old data. Calling SelectLog(1) directly should reload the log each time. I need to confirm that SelectLog exists, or add it, and that the property setter routes through it. Tests should cover two cases. A failure on an early log should report an error even when later logs would succeed. A second successful download should redraw log 1 with the new data.